The SMS-sending client still targets the older EnvioSmsSeldetia web service. SMS delivery should go through the EnvioSmsSline service, which the rest of the project's web service configuration now points to. That way messages reach the current endpoint and the library keeps building against the updated reference.

Right now GetServiceSMS builds and returns an enviosms.EnvioSmsSeldetia instance, and the private _enviosmsWS field is typed the same way. The proxy setup that reads Conecta.proxy.xml then works on that object. The web reference for SMS now produces an EnvioSmsSline proxy class, and the settings default for it is WelteTix_enviosms_EnvioSmsSline. So the old type name no longer matches what the reference generates, and the code has to follow.

The fix is a type swap in three places: the return type, the constructor call, and the field. The proxy and configuration logic after construction does not change. The new class probably exposes the same Proxy and Url members as the old one, but that needs a check. Callers of GetServiceSMS that name the Seldetia type explicitly also need updating. A test should confirm that GetServiceSMS returns an EnvioSmsSline, and that its URL comes from the setting when Conecta.exe.config overrides it.